The sign-in progression flag marking that the first-week car reward has been claimed is misspelled "ClamiedFirstWeak". That makes it hard to find and easy to misread. Give it a correctly spelled name everywhere it is used. Existing players' saved progress must still load unchanged.

SigninPanel reads PlayerProgression.ClamiedFirstWeak to decide whether the calendar shows week 1 or week 0. When a car reward is claimed, it marks Vehicles[reward.Value] as bought and sets the flag to true. The only problem is the name. Two of the three words in "ClamiedFirstWeak" are misspelled, so anyone searching for "Claimed" or "Week" misses it. The fix is a plain rename to ClaimedFirstWeek on the static field in PlayerProgression and at every reference.

Besides the two spots in SigninPanel, the test assertion and the console dump in Program have to follow the rename, and so does BellariaUtils. In BellariaUtils I deliberately keep the PlayerPrefs key string "ClamiedFirstWeak". Renaming the key would make existing saves fall back to the default and lose the claimed state. The existing test that a car sign-in sets the flag already pins down the behaviour under the new name. Any other reference the compiler flags still needs updating.